Key presses on the Webserver's mimic panel never reach the iMAC. Each press should be carried across from the Webserver over TCP to the iMAC over RTU, delivered exactly once. A failed delivery should be retried and not lost, and read or write failures should be counted.

The form already has a TCP client (easy_modbus_client_tcp) for the Webserver, an RTU client (easy_modbus_client_rtu) for the iMAC, and error counters. Thread1 needs a single relay pass it can call again and again. In that pass I read holding register 1030 on the Webserver. A value of 0 means no key is pressed, so I stop there. Any other value gets written to register 1030 on the iMAC. A TCP read failure increments tcp_error_count and returns.

The order of the steps matters. I clear the Webserver register only after the RTU write has succeeded. If the iMAC write fails, I bump rtu_error_count and leave the key where it is, so the next pass tries it again. Clearing first and then writing could drop a key. If the final TCP clear fails, the key is probably sent a second time. I count that failure and accept the repeat. A test should check that a key arrives once and the register returns to 0, that a failed RTU write keeps the key, and that a zero key writes nothing.